The maintenance schedule (cronograma) has no end-to-end coverage, and parts of it appear to break once real visits are involved. Choosing a date range that contains a visit with a work order, on both the full and the light schedule, seems to fail, and the visit detail popup does not seem to show the visit properly. I want the weekly view, its zone and contract-type filtering, the day list for a chosen range, the detail popup and moving a visit to another date all working and protected by a test, so future changes can't quietly break the schedule.

When a range is applied, the schedule page and its light variant both load the visits into m_dtt_visitas. They then build a DataView and set RowFilter to "id_documento.ot >0" to decide whether to show pnl_programarUsuario and pnl_programar. The DataColumn expression parser reads a dotted name as a parent/child relation reference rather than a column name, so that filter is very likely to throw instead of counting visits with an OT. That would explain why applying a range that contains visits fails. The column name has to go in brackets, "[id_documento.ot] >0", in both page classes. Renaming the column in the query would be the other fix, but it would ripple into every place that reads it by name.

In the detail popup (controles_cnt_pop_detalleVisita), the grid query aliases the OT id as id_ot and the OT label as ot. The grid's bound columns probably expect id_orden and orden, so I change the aliases to match the binding rather than editing the markup. That still needs a look at the grid definition to confirm.

The test should drive the whole flow the way a user does. I create a zone, a contract type and an equipment item in that zone, then a visit on 10 March 2027 under that contract type. The fixture helpers may need to accept the zone and the contract type; I'll check their current signatures. Then I assert several things. Opening the schedule with ?f=20270310 lists the equipment in grd_visitas, and the light page with the same parameter lists it too. Adding z and tc for the matching zone and type keeps it listed. A tc that doesn't exist (the type id plus 1000) hides it, which shows the filter is really applied and not ignored.

For the range part I use imbGuardarFiltro with the two date-picker text boxes. An empty month in 2030 is the edge case: no lbl_id should render, and lbl_fechaSel should end with "Visitas: 0". The range 10/03/2027 to 10/03/2027 is the path that hits the RowFilter. It must list the equipment in grd_visitas_dia.

From there I post back lnkSeleccionarVisita with cph_general_hddIdVisita set to the visit id, and check that pnl_popup shows the contract name. Finally I click bti_correr with fec_fecha set to 12/03/2027 and read fecha_ff back from cnt_visitaFija, expecting 12 March 2027. Checking the database instead of the rendered page pins down that the move is persisted. Unique names from f_str_unico keep the assertions safe from other test data.